Several model classes lazily load related records through foreign-key properties such as WsElvedorApiFK, SenderFK, IcePaymentFK and CustomerMandateFK. If the key holds a value but the referenced row no longer exists, or was never written, reading the navigation property throws an index-out-of-range error instead of returning something usable. That error can take down a whole request, for example serialising a payment that points at a deleted mandate. A dangling reference should be treated like a missing one: the navigation property should return null, and callers that already handle null should keep working. The fix should be consistent across the affected models.

Each navigation getter in this class first checks the key. For WsElvedorApiFK and SenderFK that means a value of 1 or more, and for IcePaymentFK and CustomerMandateFK it means the key is not null. The getter then runs a DTO helper such as CustomerBankAccount_X with a SELECT on EntryID and takes element [0] of the result. When the query returns no rows, that indexer throws. The guard on the key only proves the key is set, not that the row exists, so orphaned references blow up inside a property getter, where callers are least likely to expect an exception.

My plan is to replace the [0] indexing with LINQ's FirstOrDefault, which means adding a System.Linq using. An empty result then produces null, which matches what the getter already returns when the key is unset, so callers see one uniform "no related record" outcome. I could wrap each call in a Count check or a try/catch instead, but that duplicates the query handling in every getter, and catching exceptions hides real database failures. FirstOrDefault changes only the empty-result path. One side effect is that a null result is not cached: the field stays null and the query runs again on the next access. That is probably acceptable for a rare orphan case. The SELECT text and the key guards stay as they are.

The same [0] pattern appears in the sibling model classes, including their IppFundingAccount, IceCheck and WsGlobalPayApi getters, so those classes need the same change. Any file that does not yet import System.Linq needs the using as well. I should also check callers that dereference these properties without a null check, since they will now get null where they used to get an exception. A test should point SenderFK, or a nullable key, at a missing EntryID and assert that the property returns null without throwing. It should also confirm that an existing row still loads and is cached.